The cleanup in GetExistingRecord, like the rest of the suicide forms' cleanup, fails when oFile or oServer is a plain managed object rather than a real COM object. Cleanup should only release objects that really are COM, and never throw from the finally block.

The finally block in GetExistingRecord releases oFile and oServer after a null check. Marshal.ReleaseComObject throws an ArgumentException when handed something that is not a COM object, such as a managed implementation of the same interface. Thrown from a finally, that exception replaces whatever the try block produced and also skips the second release. I keep the existing null checks and add a Marshal.IsComObject test inside each. Then non-COM objects are simply left to the garbage collector. Real COM objects are still released on every path, as before.

The same pattern recurs across this namespace: the Dispose-style releases of session, user, patient, site and the spell checker, and the server and file releases in the other record methods. All of them should get the same guard so behaviour stays consistent. A test should pass a managed object for each and check that cleanup does not throw. Another test should confirm that real COM objects are still released.